The elapsed query time printout is misleading whenever the milliseconds are below 100. For example, 1.05 seconds shows as "1.50" because the millisecond part is not zero-padded. The fractional part should always appear as three digits, so the reported timings can be trusted and compared.

The summary line prints whole seconds, a dot, and then the leftover milliseconds, computed as (elapsedTicks % TimeSpan.TicksPerSecond) / TimeSpan.TicksPerMillisecond, through the {2} placeholder with no padding. Any value from 0 to 999 goes out with its natural width. So 50 ms right after the dot reads as half a second, and 5 ms reads as five tenths. The existing comment already admits this. A composite format of {2:000} forces three digits and fixes the output without changing the arithmetic.

I could instead build a TimeSpan from elapsedTicks and format that, or print TotalSeconds with a fixed-point format. Either one would change how the values are computed and rounded. The padding specifier is the smallest fix and keeps the seconds part unchanged. The edge cases are 0 ms, which should print as "000", and 999 ms, which keeps its three digits. The comment also needs rewriting to describe the padded form. A check should confirm that 1.05 s renders as "1.050" and that 1.5 s still renders as "1.500".